The project no longer compiles because the firearm checks in the weapon-control script compare against WeaponType members for one- and two-handed guns that no longer exist under those names. Firearms need to behave as before again. That covers ending the attack frame after a gun attack, the ammo/reload handling when the same weapon is re-equipped, the horizontal-fix logic at attack start, and aiming from the firearm's fire transform with the right arm. Both one-handed and two-handed guns should be recognised, as should every other place in the project that checks for them.

Right now MHWeaponControls checks for guns in four spots, all using WeaponType.Firearm1 and WeaponType.Firearm2. These are gunAttackStart (which starts setAttackEndFrame), the branch for re-equipping a weapon whose name matches mNameWeapon (which looks at Firearm.AmmoShooted), attackStart, and the switch that picks rm = ArmR and weapon = Character.Firearm.FireTransform. The enum probably now names these members Firearms1H and Firearms2H. MrPlayer also compares against WeaponType.Firearm1H and Firearm2H, which don't match either, so both places break the same way. A type this file uses probably also lives in HeroEditor.Common now, so I'll add that using. Whether it is really needed is worth a quick check.

I'll rename the comparisons to the current members rather than add a local alias or compare raw integer values. An alias would hide the mismatch, and integer casts would break quietly if the enum order changes. Matching the library's names keeps every check readable and lets the compiler catch the next rename.

The main risk is dropping one of the two handedness cases. In the switch, a missed case would probably fall through to another branch instead of failing, so two-handed guns would aim from the wrong transform with no error. I'll update every comparison in this file and in MrPlayer together, then search the rest of the project for the old names. A test should equip a one-handed and a two-handed firearm and confirm that each starts the attack-end coroutine, aims from Firearm.FireTransform, and runs the AmmoShooted reload path on re-equip.